The console call-control test suite has a scenario where one call is put on hold, a second call is placed, the first is resumed so the second goes on hold, and the active call is then transferred to the held one. This scenario should no longer be part of the suite. The remaining call-control tests should stay exactly as they are.

Today HeldCallAlternatedThenTransferredToTheOther dials 555-9999, holds it, dials 555-8888, selects the first call and presses VOISSWT_RESUME_CALL. It then expects 555-9999 to become Active and 555-8888 to go On hold. Next it presses VOISSWT_TRANSFER_TO_ONHOLD, expects dlgCallControlTransferToHeld to list exactly one held call, picks it, and waits until no calls remain with no error. It leans on several state changes chaining correctly inside one session: the automatic hold on resume, the dialog's item count, and the final teardown of both legs. That makes it the broadest and probably the most fragile flow in this group. The team does not want to hold the console to it any more.

I am deleting the test outright rather than loosening its assertions or marking the Fact as skipped. A skipped test tends to linger, and weaker assertions would no longer describe a meaningful flow. The neighbouring tests, starting with RingingCallRedirectedToNumber, stay untouched. No other file changes. I still need to check that plain transfer-to-held is covered by another test. I also need to confirm the Call and Select helpers are still used elsewhere, so nothing is left orphaned.